The dashboard test that checks that measurement values survive the asset list's sync from the cloud is unreliable. It can check the stored asset before the sync, including the asset downloads it sets off, has really finished. The test should run its sync, wait until all of that work is done, and only then check the values.

Right now the test calls HostedApp.WaitForSync() and then starts the sync engine itself with StartAsync().Wait(). After that it reads the asset from AssetRepository. WaitForSync only waits on the engine's running semaphore. Asset downloads that store data and fetch firmware files probably go on after the sync reports that it is finished, and they are reported as firmware Get job events. So the repository read can race with that storing, and the test is flaky.

I want the test to wrap its own sync in HostedApp.WithSync. That helper is widening from "open the asset list" to "start a sync". It will first wait for any sync already running, then run the action, then wait until a new sync has started and Syncs.Ended is true. Ended means the finished count equals the started count and no firmware download is still being stored. I would rather reuse this shared helper than add another wait inside the test. The test should pin down that the synced asset still holds the Cavitation value "2".